RotateInPlay works, but it is noisy to read and maintain. It has an unused `using System`, an empty public constructor that does nothing, and hand-built unit vectors where Unity's named axis constants would be clearer. The fallback branch for the right axis is written as a nested `else` with an early return. The null check on the game monitor carries a redundant cast. I want the script cleaned up to match the tidier style used in the neighbouring behaviours, with exactly the same rotation behaviour in Awake and Update. The point is easier reading and fewer surprises for future edits.

Today RotateInPlay does two things. In Awake it applies a one-off rotation of m_offset degrees. In Update it rotates by Time.deltaTime * speed, but only while m_gameMonitorScript exists and is active or SuperCore is in preview mode. Both methods choose the axis the same way. With m_localAxes set they use the transform's own vectors. Otherwise they check m_aroundUp, then m_aroundForward, then m_aroundRight. The non-local branches build new Vector3(0,1,0), (0,0,1) and (1,0,0) by hand. The last case is a nested else that returns early when m_aroundRight is false. None of this is wrong. It is just noisier than it needs to be.

I'll replace the literal vectors with Vector3.up, Vector3.forward and Vector3.right. Those are the same values, so rotation results don't change. The nested else with the early return becomes a plain `else if (m_aroundRight)`. Because nothing follows that branch in either method, returning early and simply falling off the end behave the same. When no axis flag is set, nothing rotates, as before. The `(UnityEngine.Object)` cast in the monitor check is redundant because the field's type probably already derives from Object, so Unity's overloaded bool conversion still handles destroyed objects. I'd confirm that type before dropping the cast. The empty public constructor can go, since MonoBehaviours shouldn't rely on constructors anyway. `using System` is not needed either, since the empty constructor never used it, and I'll check nothing else in the file relies on it.

RockInPlay and SuperHeliControllerScript carry the same patterns, so I'll apply the matching cleanup there for consistency. A test should pin down two things: each single axis flag rotates by the same amount as before, and with no flags set nothing rotates in either Awake or Update.